Two problems in the operation-activity code. In the list overload of the reward check, one activity with no detail makes the whole check report "no reward", even when a later activity does have a reward. The limited-time seckill handler can also throw when the main city panel isn't open. The check should still find rewards, and the handler shouldn't crash.

In the overload that walks `activityList`, the loop returns false as soon as it hits an activity whose `activityItemDetail` is null. So an activity with missing detail early in the list hides any reward state on the activities after it. The comment already marks this as different from the per-id overload. I'll change the early return to a `continue`, so the loop skips an activity without detail and keeps checking the rest. A skipped activity is never counted as having a reward. A test should cover two cases: a list with a null-detail activity followed by one whose `globalRewardState` is 1 should report a reward, and a list where every activity lacks detail should still report none.

In the seckill message handler, when `IsSeckillGiftFinish()` is true it calls `MainCityUIPanel.instance.ResetTopBtnGroup()` without checking the instance. The existing comment says the other handlers do check it. If this message arrives while the main city UI isn't loaded, the call throws. I'll add a null check on `MainCityUIPanel.instance` to the same condition, matching the other handlers, and remove the now-outdated comment. The top buttons probably get refreshed when the panel opens, but that still needs a look.